When an invoice is edited and saved again, any amount paid by card is lost. Cash and credit amounts are written back, but the card payment column on the invoice keeps its old value. Shops that set the post-sale setting to card end up with invoices whose payment split no longer matches the total. Updates should store the card amount like the other payment fields. Also, when the invoice item report is built, some rows come back without their work-time value filled in. Every item row should carry the computed work time.

The update method builds an "Update SpeedInvoice" statement that sets FNaghd and FNesieh along with the totals, but never sets Fcart. The parameter object passed with it has no Fcart either. The tests choose the payment column from the AfterForoshOk setting: 0 for FNaghd, 1 for FNesieh, 2 for Fcart. So an invoice paid by card gets its card amount on insert, and the update then leaves whatever Fcart held before. I will add Fcart=@Fcart next to the other payment columns and pass myData.Fcart in the parameter object. I would rather do that than remove Fcart from the flow, because the column and the model property already exist and insert already fills them. The data object probably already carries Fcart, but the callers that build myData for this update still need a look, to confirm they set it rather than leave it at zero.

In the two item-report methods there is a loop over the rows of the table "اطلاعات اقلام فاکتور". TimeWork is computed there, and it is written into the row's TimeWork cell only inside one if block. Rows that skip that block probably keep whatever TimeWork held in the table, even when the local variable has a value computed on another path. I will write the cell once more, after the block closes, so each row gets the current TimeWork. I will keep the write inside the block as well, which is harmless.

One edge case needs checking. If TimeWork is not reset for each row, the unconditional write could carry the previous row's value into a row that should have none. I will look at where TimeWork is declared and set before the if in both loops.

Tests should do four things. Insert an invoice, update it with a non-zero card amount, and check that Fcart is stored. Check that cash and credit still update as before. Check that the paid-by theory holds for all three AfterForoshOk values. For the report, check that a row which skips the if block still has a TimeWork value.